In the routine that sends a scenario to the server, the server address read from the scenario builder ini file sits in a local variable called just `b`. That variable is trimmed to drop any path and then shown in the failure and success messages. The one-letter name hides what it holds, which makes the routine hard to follow. Give it a descriptive name and leave behaviour exactly as it is.

Right now the code reads the "server" value from `m_scenarioBuilderIni` into `b`. It finds the first ':' and, if there is one, the second ':'. From there it finds the next '/', and if that exists it cuts the string at that point with Substring. The effect is to keep the scheme, host and port and drop the path. The same `b` is then put into the "Failed to send to " error text and the "Scenario has been successfully sent to " message. Nothing about the name says it is the server address, so I'm renaming it to `serverAddress`, in step with similar local renames elsewhere in the forms, such as `beginTransaction` and `dropParent`.

This is purely a rename. Every use within the method has to change together: the IndexOf calls, the Substring, and both message concatenations. The trimming logic stays unchanged. That includes the case where a missing second colon or slash leaves the string untouched, and the `iend` variable. I'm not pulling the trimming into a helper, because that would go beyond a naming fix. Any test only needs to confirm that the messages still show the trimmed address as before.